The MessagePack formatter for the market good model still handles only its original 23 properties. The model now also carries the seller's Comment and 26 per-currency prices, from PriceBitcoin through PriceWmWMZ. Today those values are never written, and a reader drops them, so a good that goes through MessagePack comes back without its comment and with every one of those prices at zero. All 50 properties should survive a round trip. Payloads that hold only the original 23 keys must still deserialize, and keys the formatter does not know must still be skipped.

Serialize writes a map header of 23, followed by one precomputed key span and one value for each original property. Deserialize reads each key as a span and dispatches it first on length and then on packed key bytes. It keeps each value in a local, and any key it does not match falls through to reader.Skip(). At the end it passes all 23 locals to the model's constructor in parameter order. Comment and the price properties are settable properties that the constructor never takes, so nothing on either side touches them. That gap is why they disappear.

The generated style would handle each new key with a GetSpan_ helper, a case in the length switch, a local, and a constructor argument. I'd rather not do that for 27 keys. The constructor call already has many arguments of the same type, where a swap would still compile, and I don't want to change its signature. Each new key would also need packed-byte values that don't collide with existing keys of the same length. So I write the new keys with writer.Write as plain strings, after the original 23, and raise the header to 50, which is 23 + 1 + 26. The class summary changes to match.

On the read side there is a trap. GetKey advances stringKey while it matches, so by the time a key falls through, the span no longer holds the whole key. I copy the span into a separate local right after ReadStringSpan and hand that copy to a new private ReadAdded helper just before the Skip. The helper decodes the key as UTF-8 and switches on the string. On a match it deserializes the value into a target object and returns true. Otherwise it returns false and leaves the value unread, so Skip still keeps the reader aligned on the next key. The target is a scratch instance of the model made with its parameterless constructor, which probably exists, but that needs a look. After the real result is constructed, I copy the 27 properties across to it. Decoding a string costs an allocation for each unmatched key, which I accept here.

Several edge cases need care. "Comment" has seven letters, the same as "Options", so it may enter an existing length case and then fall out. That path must still reach the helper. Matching is case-sensitive, and names like PriceWmWLG and PriceWmWMPOINT mix cases, so the case labels have to match the DataMember names exactly. A payload with only the original 23 keys leaves the scratch object at its defaults, so Comment comes back null and the prices come back 0. The properties carry EmitDefaultValue = false, but Serialize still writes all 50 keys every time, zero prices included, and the header count depends on that. The Depth decrement is still skipped if an exception is thrown.

Beyond this file, the model itself has to gain the 27 properties. Any other formatter or resolver registration for this type probably needs checking so it doesn't disagree on the key count.

A test should round-trip a good with a non-null Comment and a distinct nonzero value in every price property, then compare all 50 fields. It should check that the map header says 50 and that exactly 50 pairs follow. Deserializing a hand-built 23-key payload should give a null Comment and zero prices. A payload with an extra unknown key, including one seven characters long, should still deserialize correctly, which proves the skip still works.